Comments about how ProjectController and ApplicationController are registered contradict each other across the code. Some say resolving the concrete ProjectController yields a fresh or separate instance. Readers are misled about shared commands and subscriptions, so the comments should agree with the actual registration.

The registration code calls RegisterType with ContainerControlledLifetimeManager for the concrete ProjectController and ApplicationController, and for IProjectController mapped to ProjectController. Its comment already says the concrete types are registered because code resolves them directly. Other comments say otherwise. The menu code's summary claims the container does not hand out the singleton for the concrete ProjectController. The WPF menu wiring says ProjectController is resolved anew for each line and stays one instance only if it is registered as a singleton elsewhere. Those statements disagree with the registration, so I am correcting the comments rather than the code.

I am tightening the registration comment so its third sentence states plainly why the concrete types are registered. I am trimming or rewording the stale comments elsewhere to match. No behaviour changes. I should still check whether the interface mapping and the concrete registration actually yield the same instance, and a test resolving both could pin that down.